The HNSW index misbehaves when it is backed by an attached host slab. A parallel cosine build from postings whose offsets lie past the first postings.Count rows of the slab does not reliably find every row; searching a row's own vector can return some other id. There are two more problems. TryInsert accepts a vector on an index with an attached slab, even though such an index cannot store vectors itself. A graph import that fails partway leaves a half-loaded index behind. Each failure should fail cleanly or leave the index empty, and every built row should be findable.

In the parallel build, the quantized store is sized with EnsureQuantCapacity(postings.Count, dim). With an external slab, a posting's offset can point anywhere in the host slab. If I take every 16th row of a 16000-row slab, most offsets lie far beyond postings.Count rows. RefreshQuantRow then has to grow the quant store from inside the parallel loop, which is unsafe. For external embeddings I will size it up front to cover the whole host slab, using Math.Max(postings.Count, _embeddings.Length / dim + 1), so no growth happens mid-loop. Owned storage keeps postings.Count.

Two more races and ordering bugs affect the same builds. First, the entry-point raise in the wave insert reads _maxLevel and then writes it without a lock. Two taller nodes in one wave can leave the shorter one as the entry. Moving that check and write under _publish makes the tallest node win. Second, the per-level descent returns nearest[0] as the next entry. When ExtendCandidates is on, that drained list stays farthest-first, so I will pick the minimum-distance candidate instead.

The remaining fixes are about failing cleanly. TryInsert copies the vector via StoreNormalized, which makes no sense for an attached slab. I will reject it with an Argument error that hints at TryInsertAtOffset, and the check goes after the dimension check. When TryImportGraph fails while reading a node, it returns with some nodes already loaded. Calling Clear() first leaves Count at 0.

The tests need to pin down four things:
- After the malformed-blob imports, Count is 0.
- TryInsert on a slab-backed index returns Argument.
- The regression test normalizes a 16000×128 slab for two seeds and builds with Cosine from the sparse postings.
- A sample of postings each finds its own id as the top-1 result.